A character that takes a hit behaves the wrong way around its minimum damage-motion time. It should hold the damage motion for that minimum (0.2 s) even if its damage animation has already ended, and then hand back to the AI, going idle when the AI has nothing else to do.

In CharacterStateDamage's update, the check on RemainedMinDamageMotionTime is inverted. While the timer is still positive, the code only decrements it and then carries on into the rest of the update. That later logic probably ends the damage state once the animation finishes, so the minimum hold is not enforced. Once the timer reaches zero, the else branch returns null on every frame, so the character probably never leaves the damage state afterwards.

The fix is to return null inside the positive-timer branch, right after the decrement, and to drop the else branch. That way the timer blocks the transition while it runs, and once it expires the rest of the update runs as before. I'll add a short comment saying the hold comes first. Because the frame that takes the timer to zero or below still returns null, the release happens on the following frame.

The test spawns a goblin, disables its AI and calls AiGoDamage. After three 0.05 s frames (0.15 s) it should still be in AI_DAMAGE. After three more frames it should be in AI_IDLE. The checks sit well on either side of 0.2 s so that float rounding near the boundary does not matter.